In the Level 22 accelerator script, the field names suggest the code reads the wheel's rotation. In fact the transform is taken from the accelerator's own GameObject, and the start angle is that object's angle when the pointer goes down. Anyone reading SpinWheel could easily think the wheel's angle drives the spin. The names should say what is actually measured, with no change in behaviour. This fits a wider cleanup of misleading names across the level scripts.

In Start, the script takes the transform with GetComponent<Transform>() on itself, so the object is the accelerator, not the Level022Wheel held in the public wheel field. Even so, the field is called wheelTransform. OnPointerDown stores its z euler angle in startWheelAngle. SpinWheel then compares that with the current z angle to get slideAngle. When the start is greater than the current angle, it takes the plain difference. When the start is smaller, it treats the turn as having passed 0 degrees and uses start + (360 − current). So every angle here belongs to the accelerator being dragged. The "wheel" names point a reader at the public wheel reference, which is a different object.

I'll rename wheelTransform to acceleratorTransform and startWheelAngle to startAngle. I'm not renaming the public wheel field. It really does refer to the wheel, and renaming a serialized public field could drop its assignment in the Inspector. I'm also not using the transform property instead of the cached field, so the structure stays as it is. Both renamed fields are private, so nothing outside this class can depend on them. I still need to search the project to make sure nothing else mentions them.

The arithmetic, the 0.05 slideTime threshold, and the existing wrap comment stay exactly as they are. One thing carries over unchanged: when the start and current angles are equal, neither branch runs and slideAngle keeps its previous value. This is purely a naming change. A useful check is that a drag still spins the wheel the same amount as before, including a drag that crosses 0 degrees.